Some local variable names in the SubD mesh tools are misleading or break the project's naming style. In the smoothing brush, a list of faces is called `topEdges`. Elsewhere, locals use snake_case. Readers of the brush and subdivision code trip over these, so they should be renamed to say what they hold and follow camelCase, with no change in behaviour.

In the Smooth brush case, the result of `_referenceMesh.Vertices.GetVertexFaces(index)` is stored in a variable named `topEdges`. It holds face indices, and it is iterated as `faceIndex`. The name suggests edges, which misleads anyone reading the Laplacian neighbour gathering. In the radius query that collects `affectedFaces`, the local `center_face` uses snake_case while the surrounding code uses camelCase. The same happens with `center_idx` in the face-splitting code in another file. I'll rename these to `vertexFaces`, `faceCenter` and `centerIdx`.

The renames are purely local, so I only need to update every use inside each scope. That covers the null/length guard, the foreach, the distance comparison and each `AddFace` call for both triangles and quads. No logic, ordering or winding changes, so the existing behaviour tests should still pass unchanged. A quick check that the smooth brush and the face split give the same output as before would confirm it.